Two test classes each build their own copy of the scene a scene door leads to. Each copy makes a room with a named door and a player spawner. The copies differ only in the room name, door name, position and facing. A change to how such a scene is set up must be made twice and can drift. Both tests should share one setup that takes those four values.

In the cutscene tests, `Shore` builds a level with a "Beach" room and a "Shore" door at (3, 0, 2), with no rotation set. It then adds an inactive "PlayerSpawner" holding the `Player/Player` prefab and activates it. `Cave` in the level tests does the same for a "Hall" room and an "East" door at (4, 0, -3), turned with `LookRotation(Vector3.right)`. I'll move this into the shared `RoomScene` helpers as one public static method. It takes the room name, door name, position and a forward vector. I don't want an optional rotation: always setting `LookRotation(forward)` keeps the method simple. For the shore door, passing `Vector3.forward` gives the identity rotation, which matches the rotation it has today.

Inside `RoomScene`, `Add` needs the `EntityScene.` prefix. The tests probably reach `Room`, `Level` and `Add` through static imports, so calling the helper unqualified from `CutsceneTests` should compile. I still need to confirm that. No new test is needed. The existing cutscene test and scene-door test check that the player arrives at the named door, so they should keep passing unchanged. That passing is what shows the move kept the same behaviour.